The private helper that reads the document's input stream into a byte array carries a misleading name: it says "output stream" even though it only reads from an input stream. Rename it so the name matches what it does. Behaviour must not change.

When mInputStream is not null, the document is built by passing that stream to a private helper that reads all of its data into a byte array. That helper is called convertOutputStreamToBytes. Its parameter is named input, and its own comment says it reads from the input stream. Nothing in it deals with an output stream, so the name misleads anyone who reads the call site or searches for stream-writing code. I'm renaming it to convertInputStreamToBytes and leaving the body untouched: it still buffers into a MemoryStream and returns the bytes it read.

Because the method is private, the only caller to fix should be the branch that checks mInputStream. I'll still search the project for any other use of the old name, such as reflection or string lookups, though I don't expect one. This is purely a rename, so I'm not adding a new test. The existing tests that build a document from a stream should keep passing and return the same bytes as before.